Once the register log window fills to its maximum length, every new entry makes it drop just enough old lines to fit, so the whole text is rewritten on every write. A full log should shed old lines in larger blocks instead, while still showing the newest entry last.

Today AppendLine works out how far the text plus the new line would exceed logBox.MaxLength. If there is any overflow, it finds the first line feed at or after overflow - 1, keeps the text after it and assigns that back to logBox.Text. When the log is full, that overflow is about one line, so every new entry costs a full reassignment of a text box holding close to MaxLength characters. The cost is the same per entry however little is trimmed.

I will raise overflow to at least MaxLength \ 4 before looking for the cut. Once the log is full, a quarter of the log goes in one step, and many entries then append with no rewrite at all. Cutting still happens on whole lines, and the existing fallbacks stay in place: if overflow reaches the text length, or no line feed follows, the box is cleared. A test should fill the log to near capacity and then add entries one by one. After each, the text should stay within MaxLength, start with a well-formed entry and end with the newest one. Across many entries, the first line should change at most once, which shows that trimming happens in blocks.